In the admin shop-group form, a missing group name or intro is not reported when the site runs on Mono. Mono's ObjectDataSource hands an empty field over as "" where ASP.NET hands over null. Blank names and intros should be rejected with the usual lost-parameter message on both runtimes.

OnSubmit is the ObjectDataSource's method-event handler. Today it only calls WriteErrMsg with Common/LostParam when e.InputParameters["GroupName"] or ["GroupIntro"] is null. On Mono an empty textbox comes through as an empty string, so neither check fires. The submit then goes on, and the business layer's AddGroup coalesces null to "" anyway, so a nameless group could be saved. I'll test each value with string.IsNullOrEmpty after an "as string" cast. That covers null from ASP.NET and "" from Mono in one condition, and it needs no runtime detection. A short comment will note why.

There is an edge case: a non-string value would cast to null and count as missing. The form should only send strings for these fields, so that is probably acceptable. Whitespace-only input still passes, which is the same as before. A test should submit a blank name and a blank intro and expect the message page with the LostParam text. A filled form should still go through.